When an online payment arrives with RequestType "Pre", the product-purchase flow records each product's transaction through the plain save. It does not go through the LMS bypass path. The online "Pre" purchase should be recorded the same way the other website purchase flow now records it, so both flows give learners the same LMS result.

Today, inside the per-product loop, a payment whose Payment_Mode is not "offline" and whose RequestType is "Pre" calls SaveTransaction. It passes "1", the buyer's name and email, the product's ProductVoucherId and AfterDiscountPrice, Transaction_Id, Payment_Vendor, USID, SD_ID, Center_Id, classcourse, ProductId, sterm and Payment_Date. The sibling purchase flow is switching its identical call to SaveTransactionWithLMSByPass. Leaving this one on the plain save would let the two paths diverge for the same kind of order.

I am swapping only the method name and keeping the argument list unchanged. That relies on SaveTransactionWithLMSByPass taking the same parameters in the same order, which I still need to confirm. Offline payments and non-"Pre" requests are untouched. A test should check that an online "Pre" order reaches the bypass save once for each product, with that product's voucher and discounted price. It should also check that offline orders still skip that save.